The crewing web API client has no way to fetch crew training matrix compliance items, even though the SSCrewingAPI exposes a GET endpoint for them. Callers need to retrieve these items through the same typed client they already use for other crewing data, not through ad hoc HTTP calls.

The SSCrewingAPI client class already wraps many crewing endpoints. Examples are GetCrewProcessedExperienceAsync, which posts a ProcessedExperienceRequest, and GetCrewVesselDetails, which posts a CrewVesselRequest. Each wrapper is a thin call to the base helpers Get or PostAsJSon with the route string. Nothing covers api/v1/SSCrewingAPI/GetCrewTrainingMatrixComplianceItems. The method has to go on both the interface and the implementation, kept in alphabetical order next to the other Crew methods. The interface entry gets the same summary comment naming the verb and route.

The endpoint takes no parameters, so I use Get rather than PostAsJSon, and the only argument is the CancellationToken. I don't have a typed response contract for it, so I return Task<object>, as several existing wrappers already do. It can be tightened later the way other methods are being retyped. A test should check that the call issues a GET to exactly that route and passes the cancellation token through.